The UI test classes each carry their own copy of the same scaffolding. Every class declares its own path to the sample .nessus file, and several define an identical recursive walker over a control tree. The POA&M export test also has a one-off timer routine that finds the save dialog and fills it in. Copies like these drift apart, and each new test has to paste them again. I want these shared test helpers kept in one place, so the test classes read only as test logic. No test behaviour should change.

Today POAMTests, TestplanTests, DashboardTabsTests and DataLoadTests each build `Sample` from the base directory, "Data" and "sample.nessus". POAMTests and TestplanTests each carry a private `AllControls` that yields children depth-first. POAMTests also drives its export by hand. It starts a 100 ms `Timer` whose tick calls `AnswerSaveDialog`. That method scans `Application.OpenForms` for a plain `ComboBox` with `DropDownStyle.DropDown` and a button whose text without '&' is "Save". When it finds both, it stops the timer, sets the path and clicks Save. The test then disposes the timer after `PerformClick` returns.

I'll move all of this into a `TestSupport` static class that the other test files reference. It holds `Sample`, `AllControls`, a `LoadSample` that resets Settings and loads the nessus data, and `AnswerFileDialog(path)`, which returns an IDisposable. The disposable form matters. With `using`, the timer is torn down even if `PerformClick` throws, which the current code doesn't guarantee. Its body should keep the existing matching and stop-before-click order, so the dialog is answered only once. DashboardTabsTests can use `LoadSample` because its constructor did exactly that reset and load. POAMTests does its own Settings and form setup around the load, so there I only swap in `TestSupport.Sample`.

TestplanTests still runs its own timer to answer `PopupExcelImport`. I'll leave that as it is and only switch it to the shared `AllControls`. The `using` directives in POAMTests, such as the collections namespaces, probably go unused afterwards and need a look. Nothing new needs pinning down by tests. The existing tests should pass unchanged, with the exported file still created at the path and loaded by the eMASS tab.